Many source files carry using directives for namespaces they no longer reference. Some of these namespaces have been renamed or consolidated, for example into EvraTo.Framework.Common.Module.ViewModel.Data. The stale imports clutter the headers, produce warnings and can break compilation once a namespace disappears. The import lists should match what each file actually uses.

This file imports several namespaces it probably does not use: EvraTo.Framework.Common.Module.Data, Module.ViewModel.Telerik, ViewModelBase.Common, ViewModelBase.Data, Common.Service and ViewModel.Helper. It already imports Module.ViewModel.Data and Common.Services, which likely provide the types it relies on. The singular Common.Service namespace looks like a leftover from a rename. If any of these namespaces is being retired as part of the broader cleanup, a stale using stops the build, so I want them gone rather than just tolerated.

I am only removing directives, not adding a project-wide global using. That keeps each file explicit about its dependencies. Before removing each one, I need to check that no type or extension method in the file resolves through it. Extension methods are the easy thing to miss because the compiler only complains at the call site. The only real test is a clean build with the unused-using analyzer reporting nothing for this file. Behaviour should stay the same.